The data-access class that talks to the Quavivan quote database is being renamed across the project so its name says what it is: the SQL layer for Quavivan. Its old name is unclear. This export window, and the other quote screens, still call it by the old name, so the build breaks once the rename lands. Every call site in this file should use the new class name. Retrieving, creating and replacing quotes and loading distributor companies must behave exactly as they do today. This is a rename only, with no change in behaviour.

In this export window, saving a quote goes through a static data-access class that is currently referenced as GALMELIN_Quavivan. The code fetches every quote in _QuotesTableName with GetPDQuotes. If that returns null, it waits with Utilities.Utilities.ThreadDelay and tries once more. If the quote number is not in the dictionary, it calls CreatePDQuotes and shows the "Unable to connect to the Quavivan database" message when that returns false. If the number is already there, it renames the existing row to the number with a "T" suffix, trashes that row, creates the new one and beeps. Separately, the distributor lookup calls GetDistributorQuoteInformation with "DistributorCompanies" and "DistributorContacts", retrying once after a delay if the result is null.

The class is being renamed to SQL_Quavivan project-wide. The other export window and the quote browser screens are being moved to the same name at the same time. Once the type itself carries the new name, every reference to GALMELIN_Quavivan stops compiling. That is the whole need: this file has to point at SQL_Quavivan.

I am doing a plain rename of each qualifier and leaving arguments, call order and control flow alone. I could add a using alias that maps the old name to the new one, or keep a thin forwarding class under the old name. Either one would leave a second name for the same thing around indefinitely, which is exactly the kind of naming this rename is trying to get rid of. Because the calls are static and fully qualified, a direct substitution is mechanical and easy to review. The method names GetPDQuotes, CreatePDQuotes, UpdateQuoteNumber, TrashPDQuotes and GetDistributorQuoteInformation stay as they are, and so do their signatures, as far as these call sites go.

There are no new edge cases, because nothing about branching changes. The null-then-retry pattern around GetPDQuotes and GetDistributorQuoteInformation stays as it is. The check on the CreatePDQuotes return value in the new-entry path stays. The replace path keeps its existing sequence and beeps. The things to verify sit outside this file. The renamed class must still expose these methods as static members with the same parameter lists. No string, config key or reflection lookup should depend on the old type name, which I still need to search for. The further files in the change, probably including the class definition itself and any remaining callers, must all switch together so the solution builds.

For testing, the main check is that the solution compiles with no reference to GALMELIN_Quavivan left anywhere. A search for the old identifier should come back empty. If there are tests around quote export, they should still pass without edits apart from the name. It is also worth pinning down that saving a new quote creates one row, and that saving over an existing number ends with one live row under that number plus a trashed row under the "T" name. The distributor company list should also still load, so the rename has clearly changed nothing at runtime.